The plan lists misbehave in two ways. Plans sent to many departments are missed when the department id sits near the end of a long recipient list. Plans starting or ending today are sometimes wrongly included or excluded, depending on the server's regional date settings. Separately, the plan search can filter by type and recipient but not by manager. Users need plans matched correctly whatever the list length or locale, and need to narrow the search to plans run by a given manager.

The current-plan query compares `ToId` to the padded department id after casting it with `CAST([ToId] AS varchar)`. With no length given, SQL Server casts to 30 characters, so any recipient list longer than that is cut off. A department id past the cut never matches, and an id at the cut can be split. The query also sends `@Today` as an NVarChar holding `DateTime.Now.ToString("d")`. That string uses the client's culture and the server parses it with its own settings. The day and month can swap, or the conversion can fail. This explains the date errors.

I'll cast to `nvarchar(2000)` in both places. That matches the 2000 length of the `@DeptId` parameter, and being Unicode it also avoids a mixed-type concatenation. For the date I'll pass `DateTime.Today` as a `SqlDbType.DateTime`. Midnight of the current date keeps the sense of the old short-date string, and it compares directly with `BeginDate` and `EndDate` with no string parsing. The `ISNULL` defaults stay as they are. The 'All_DEPT' equality check keeps working after the wider cast. One caveat remains: a list longer than 2000 characters would still be truncated, which seems a fair limit.

In the search method I'll add a `ManagerId` condition after the `TypeId` one. It uses the same comma-wrapped `CHARINDEX` pattern against `[Plan_Work].[Manager]`, so only whole ids match, and it is bound as `@ManagerId` in `p[5]`. I still need to check that the `p` array has room for index 5 and that no other filter already uses that slot. I also need to check that callers pass `ManagerId` and that empty entries in `p` are handled when the query runs. Tests should cover four things: a department id beyond the 30th character of `ToId`, a plan whose `EndDate` is today under a non-US culture, a manager filter that matches id 1 but not 11, and an empty `ManagerId` that leaves results unfiltered.